The web list box, tree view, tab, request and canvas code raises runtime errors with category names such as ListBox, Runtime, Type and InternalError. These probably don't match the categories the VM's ErrorCategory actually defines. Every host error should carry a category the VM recognises, so the web controls build and report errors consistently with the rest of the runtime.

Guard in WebListBoxValues runs an action and turns host exceptions into RuntimeError. A WebListBoxBatchBudgetException, ArgumentException or OverflowException is tagged ErrorCategory.ListBox, and the budget error also keeps the original exception as HostPayload. An InvalidOperationException becomes ErrorCategory.Runtime with the extra "InvalidOperationException" name. ListBox and Runtime look like control-specific or made-up categories rather than ones ErrorCategory defines, and I still need to confirm that against the enum. The sibling web files have the same problem, with Type, InternalError, InvalidOperation, Generic, ObjectState, OutOfRange, Argument and Unknown, so they all move to General, TypeMismatch, InvalidArgument and IndexOutOfRange.

I don't want to add a ListBox member to the shared enum just for one control. For these four branches General is the plain fit. Everything else stays as it is: each message passes through unchanged, the budget exception keeps its HostPayload, and the "InvalidOperationException" name is still attached.

A test should call Guard with actions that throw each of the four exception types. It should check that each result is a RuntimeError in category General, that the budget case still carries its payload, and that the InvalidOperationException case keeps its name.